Gravity-point visibility for assembly views still finds its points by enumerating `Document.Elements`. That is not a real Revit API member, so this code does not work against the actual Revit document. The lookup should go through the real API and keep finding every gravity point that belongs to the assembly.

`SetGravityPointVisibility` collects candidates in two ways. It takes the assembly's member ids, and it also scans `assembly.Document.Elements` for anything whose `AssemblyInstanceId` matches. It filters the combined set with `IsElementPelreLiaGravityPoint`, then de-duplicates the ids. `Document.Elements` is not available on a real Revit `Document`. Other places that enumerate the document are moving to `FilteredElementCollector`, so this scan has to move as well.

I'll swap the scan for a `FilteredElementCollector` restricted with `WhereElementIsNotElementType`. Gravity points are placed instances with an `AssemblyInstanceId`, so type elements are never candidates. Narrowing with `OfClass` is tempting, but I don't know which class these points are, so the predicate stays as it is. The null filter and `Distinct` still handle overlap between members and collector results. A test should cover two cases. A gravity point that is a member but is only reachable through `GetMemberIds` must still be found. A gravity point tagged with the assembly's id but not a member must also be found, so that the early return on zero points fires only when there are truly none.